On the calibration page, the reference viscosity should show 100 cP when nothing is stored, but today it can come up empty or zero and has to be typed in. The calibration report should name the device model. Going back with Previous while a reading or run is active should stop the motor instead of leaving it spinning.

When the page loads, it reads the current test from DBInterface and copies each calibration field into calibrationData. The check that sets CalibrationViscosity to 100 when it is zero or less runs before the stored viscosity is copied, so the later copy overwrites the default. With nothing stored, the field probably ends up at 0. I will copy the stored viscosity first and then apply the default. A stored positive value stays as it is, and a missing or non-positive one becomes 100. The page also never sets testData.DeviceName, which is probably why the report leaves out the model. I will set it from deviceModel when the page loads.

imgPrevious_Clicked goes straight to HomePage. If a temperature reading or a calibration run is in progress, nothing stops the instrument. I could duplicate the stop logic there, but calling imgStop_Clicked when m900 is non-null reuses the existing stop path. I still need to check that imgStop_Clicked behaves well when nothing is running.

The tests should cover three things. With nothing stored, txtReferenceVisc shows "100" without any typing. The report's first line reads "Calibration Results - Model M900". Tapping Previous during the 300 rpm temperature reading brings the motor back to S0.